CardManager has several places where a value is copied into a single-use local variable and then used only once on the next line: a parent card lookup, the user's card position option, line list counts, and the clear-popup sound clip. These temporaries add noise to an already very long class and make the flow harder to scan. The goal is to tidy these spots so the code reads more directly, with behaviour left exactly as it is today.

Right now CardManager stores several values in throwaway locals before using them once. In the start-game parent lookup, `tempCard` holds `_cardBaseList[j]` only to be passed to `retryCard.SetStartGameParent`. In the result card layout, `cp` holds `_appManager.UserOption.card_pos` only to be switched on. In two loops over `_lineCardList`, `lineCount` holds `_lineCardList[i].Count` only to be checked with `Equals(0)` before a `continue`. In the CLEAR match popup, `clip` holds `SoundClip.NEW_RESTAURANT` only to be turned into a string for `GetSoundData`. None of these locals is used again in the lines around them, so inlining each one is a clean way to cut clutter.

I'll put each expression directly where its local was used. I'm choosing this over pulling the checks into helper methods or renaming things, because the goal is less noise with no new structure. I'll keep `Equals(0)` rather than switching to `== 0`, so each spot changes only in the inlining. Evaluation order and count stay the same. Each expression was read once into its local and is now read once at the use site. The `switch` reads `card_pos` once, and the count is read once per iteration.

The main risk is a local I'm removing that is used further down in the same scope, past what I'm looking at. I need to check `lineCount` in both loops, and `cp`, all the way through their blocks before deleting them, or the build breaks. No other files are involved. There is no new behaviour to test. Still, the line-placement, result-layout and clear-popup paths should behave the same afterwards. That means empty lines are still skipped, `CardPos.Left` still takes its branch, and the NEW_RESTAURANT bgm still fades in.